The lockdown service mishandles pending cash drawer end-count requests. It looks up a drawer's transactions with the wrong search: the drawer's ID is passed where an account ID is expected. After the count is saved, it looks for the count's transactions with an unrelated search, so the wrong record can be reassigned to the requesting user. It also opens the site under the wrong process identity. Counts should balance against the right drawer and be attributed to the right person.

In the service's timer tick, the site is opened with `Init.InitializeSite(CurrentSite, Update.ProcessTypes.ReadyForUse)`, which does not identify the caller as the lockdown service. I'll pass `ProcessTypes.LockdownService` so the site sees the right process. Alongside this, the Form1 updater moves from `ProcessTypes.Server` to the fully qualified `libLockdown.Update.ProcessTypes.Lockdown`, and I should check any other callers that still use the old values. The end-count loop is the bigger problem. `trnList.DBFind(True, FindByAccountID, cd.CashDrawerID)` treats a drawer ID as an account ID, so the ending balance is built from whatever transactions match that number. Later, `sd.DBFind(True, FindBySlaveID, _CashDrawerCountID)` looks up by slave ID instead of by money count. `sd(0)` then gets the requesting user's ID, and that may be the wrong row.

The list type already has search kinds that fit: `CashDrawerTransactionsByDrawer` for the drawer and `ByMoneyCountID` for the count. I'll use those rather than add new queries. The rest of the flow stays the same. A drawer whose search returns nothing is still skipped, and its request stays pending for a later tick. A test should set up a drawer with transactions and a pending end-count request. It should then check two things: the ending balance comes from that drawer's transactions, and the count's first transaction ends up with the requesting user's ID instead of the service user's.